When translating exercises one after another and pressing Cancel on the view form, the text typed for the current exercise is not saved in the translation language. It can land on the wrong language record and overwrite the English text. Cancelling should keep the translation where it belongs.

In the cancel handler, after CancelFlag is set, the code first checks StartLanguage against CMLanguage.SelectedIndex. If they differ, it sets Exercise.Language_Code back to StartLanguage. Only after that does it reach the Translate block, which saves a valid screen before closing and closes DsTranslate. So when Translate is on, the save runs after the exercise has already been switched back to the language the form opened with. The translated text on screen is then probably written under that language, likely English, and not under the translation code. The fix is to restore the starting language after the Translate block, just before Me.Close. That way the save still sees the translation language. Restoring the language after saving also fits the comment's intent better than adding some special case inside the save.

The No answer that keeps the form open should still return before the language is touched, but I need to check that path. The queue-advance saves in the other file also change their second ViewSave argument, and that needs to match.

A test should translate exercise 5, press Next to exercise 6, type Spanish text, and then Cancel. It should check three things: that both Spanish texts are stored under language 1, that exercise 6's English text is unchanged, and that no extra dialog is shown.